The rain fade coroutine in WhetherFX takes a boolean parameter named `setToValue`. The name does not say which direction the fade goes, even though the doc comment explains that true fades rain in and false fades it out. The parameter should be renamed so callers and readers can tell at a glance what true and false mean. Behaviour must not change.

InOutRainCoroutine uses its boolean in three places. When it is true, the coroutine starts emission and volume at zero, assigns rainAudioClip, and lerps from zero up to rainPSFullEmission and a volume of 1. When it is false, it lerps down from the emission rate and volume captured at the start. Only after a fade-out does it stop rainPS and audioSource. The summary comment already spells out these meanings, but `setToValue` suggests something else, as if a value were being assigned. Renaming it to `fadeIn` makes the true branch read as what it does. The `!fadeIn` check before stopping the particle system now reads as "stop only after fading out".

I'm keeping a single bool rather than splitting into two coroutines or adding an enum. The shared lerp loop and the logic for interrupting a running fade depend on one body, and a rename is the smallest step that makes it clear. Because C# call sites passing a positional bool don't name the parameter, callers probably need no edits. I should still grep for any named-argument uses of `setToValue`. There is nothing new to test beyond checking that fading in and out behaves as before.